The backend test suite covers account-number verification but does not cover postal-code handling against the postal service. Add test coverage for looking up a US state from a ZIP code, for normalising a Canadian postal code's formatting, and for rejecting an unknown US ZIP code. This guards address validation against regressions.

Today this test class checks account-number verification, for example that a meter without the ICTL entry skips the check digit. Nothing here exercises ZipValidation, even though it takes the same account, meter-style identifiers and country codes. Rather than writing a separate test class, I am adding one more Fact next to the verifier tests, because the inputs ("123456785", "1001") are already familiar from these tests.

The test should pin down three behaviours. StateRequest returns "TN" for US ZIP "38118". CleanedPostalCode turns lowercase, unspaced "m5v2t6" for CA/ON into "M5V 2T6", which covers both upper-casing and space insertion. ZipRequest returns an empty string when given US/TN ZIP "00000" with the city "Nowhere". The empty string is probably how the service reports a miss, so I still need to check that it does not throw in that case. These calls probably reach the real postal service, so the test may depend on the network.